After the main window shows a message box, for example the "This module has not yet been enabled." notice from Product Commission Setup when that module is off, Sign Out should still work once no screen is open. It should go straight to the sign-in form and not refuse with a "screens are still open" message. A user who just read a notice should not be blocked from signing out.

Sign Out refuses while screens are open. My guess is that it decides this by looking at the application's open forms. A message box the main window has already shown and closed, such as the one from btnProductCommissionSetup with the module off, probably still counts, or leaves something behind that the check treats as an open screen. I still need to check how frmMain builds that list before I change it. The fix should be to make the check count only real screens. I don't want to special-case this one button, because any message box shown by the main window could cause the same false refusal.

To pin this down I'm adding a MainTests case that drives RunMain with MainWindowData({2084, 2005, 2006}, False). It selects NaviBandAccounts on NaviBarButtonLeft and clicks btnProductCommissionSetup, then clicks btnSignOut, then checks that a visible frmLogin exists. Clicks go through BeginInvoke so each one runs inside the message loop, the way a real click would. The test asserts that no errors occur and that the third message starts with "This module has not yet been enabled.". It also asserts that exactly three messages were shown, so any extra refusal message would fail the test, and that the sign-in form is visible.